The shared libraries this code depends on are now published under the ETRIMP_ prefix, and the BELMETRA_ names are going away. This file still imports and fully qualifies the BELMETRA_ namespaces, so it won't build against the renamed libraries. It needs to use the new names with no change in behaviour.

This file pulls in BELMETRA_Common and BELMETRA_InterfaceClassLibraryLogic through using directives. In the query builder that picks T_RISK_SCJD_YJXDB, it also names the enum in full, as BELMETRA_Common.CommonEnum.DeclareSystemType.DeclareCenter. Renaming the using lines alone won't do, because that fully qualified reference would still point at the old namespace. I could shorten it to CommonEnum.DeclareSystemType.DeclareCenter, since the using already covers it. I'd rather keep the qualified form with ETRIMP_Common, so this stays a pure rename and lines up with the other view models, which do the same thing.

The other files being renamed alongside this one use the ETRIMP_ namespaces in the same way, and that includes the message box types. I still need to check across the project for any BELMETRA_ reference left over, in code or in project references. For testing, the project should compile. When the current version type is DeclareCenter, the query should still select from T_RISK_SCJD_YJXDB, and the escaped row GUID list should be unchanged.